A form's context menu cannot hold a separator today. When the menu is translated, or its items are processed by Tag, the form throws as soon as it hits a separator. Context menus with separators should work, with the real menu items still translated and handled as before.

In both places where a ContextMenuStrip field is handled, the code loops over contextSTrip.Items as ToolStripMenuItem. One is the translation pass that calls GetWordTextByFormControlName. The other is the pass that reads menu.Tag. Items is a collection of ToolStripItem, so that foreach inserts a cast, and a ToolStripSeparator (or any other non-menu item) causes an InvalidCastException. The existing comment admits this. My plan is to filter the collection with OfType<ToolStripMenuItem>() and add using System.Linq. I prefer this to catching the exception or checking with an "is" test inside the loop body, because it keeps each loop body as it is and skips anything that is not a menu item in a single expression. Only top-level items are visited, and that stays unchanged. Nested dropdown items are still not translated.

Both loops need the same fix, or the second pass would still throw. The test form's context menu gets a ToolStripSeparator between miAdd and miDelete. The test should show the form builds without throwing, and that miAdd, miDelete and miRefresh are still translated or handled by Tag around the separator.